The core library no longer builds once it targets an older framework, because some code relies on APIs that exist only on newer .NET runtimes. It should compile and behave the same on both, so the shared logic can still be used everywhere.

Both the method that collects references for a line and GetReflinksForLine call Select directly on the result of xmlRefRegexp.Matches. That only works where MatchCollection implements the generic enumerable interface, which newer .NET does. On the older target it is probably only non-generic, so LINQ's Select is unavailable and the build fails. Turning the collection into a sequence of Match before Select fixes it. Each match still yields Groups[1] trimmed, so the output stays the same. I prefer this to a manual foreach loop because it keeps the code short and works on both frameworks.

The same problem probably exists elsewhere. The split on the "basic" attribute uses StringSplitOptions.TrimEntries, so it needs a plain Split followed by a Trim. Any other newer-only calls still need checking. A test should confirm that the reference extraction returns the same trimmed values as before.